Two behaviours of the common client have no tests. The sharer's own password should be generated once, at the product's configured length, and stay the same for the whole session. The installer download link should change with the operating system and with rebranding. Without tests, either could quietly break and users would get a shifting password or the wrong installer link.

The password tests currently only check `Password.Generate` directly: the allowed alphabet at length 200, a default of 4, and an empty string for 0. Nothing checks the sharer's stored password. I will read `SharerCredentials.MyPassword` once and check two things. It must match the same character class repeated exactly `SharerCredentials.PasswordLength` times. Reading it a second time must return the same value. Building the regex from the constant keeps the test correct if the length is later customized.

The branding test currently only flips `Product.Name` and checks `IsRebranded`. I will add `Product.DownloadUrl` checks on top of it. In the default state the URL should be the full macOS dmg address, built from the `REMOTESUPPORT_DOWNLOADS_HOST` environment variable, which means the file needs `using System`. After switching `Product.OSName` to Windows, the URL should end with the plain exe path. Once the name is rebranded, the exe should sit under the data path. That macOS is the starting value is probably the default in the shared static state, but I should confirm it. Because `OSName` is static, the finally block has to restore it to `MacOs` along with the name, or later tests will see the Windows setting.